Under Mono, the test suite stops working once a test touches System.Web, for example by creating a Page or a request context. After that point, reading the "MaxBlox" connection string resolves against a site's configuration instead of the test assembly's, so database helpers in later tests break. Tests should reach the database reliably on Mono. The insert-failure test should also check that the reported error is the database's own message.

Right now the tests' Sql helper reads ConfigurationManager.ConnectionStrings["MaxBlox"] on every call, and HDDatabase.OpenConnection does the same lookup each time it opens a connection. Under Mono, once System.Web is running, ConfigurationManager switches to a web site's configuration, so any lookup made later either misses "MaxBlox" or gets the wrong value. I will have both places read the string once and keep it in a static field, since the configuration does not change while the process runs. That caching only works if the first read happens before any test starts System.Web. NUnit runs test fixtures in an order I don't control, so I will add a SetUpFixture whose OneTimeSetUp makes one trivial query through Sql.Scalar and one through HDDatabase.GetColumnValue. That fills both caches up front. I prefer this to adding explicit setup code to each fixture, which would be easy to forget in new fixtures.

Separately, the failing-insert test only checks that ErrorMessage is not empty, which any message would satisfy. I will tighten it to require the text "control_seq", which shows that the database's own error is what reaches the caller. The same test's existing checks that the row counts are zero still confirm that nothing partial was written.